When the lower extremities popup slides between its root and detail panes, the panes end at exactly the right position, but their transparency can stop just short of full or zero. Faded panes then stay faintly visible or slightly see-through. Both panes should end at exactly their intended opacity.

The transition coroutine lerps each frame from the current offset toward the target, scaled by progress. That gives an ease-out, but it means the loop can exit before the values arrive. The code handles this for position: after the loop it assigns the final offsetMin and offsetMax of m_rootPanel and m_detailPanel directly. The canvas group alphas probably move during the loop too, but nothing snaps them afterwards. So whatever alpha the last frame left is what stays. A pane meant to be hidden may stay slightly visible, and one meant to be shown may stay slightly faded.

The fix that fits the existing code is to set m_rootCanvasGroup.alpha to leftTargetAlpha and m_detailCanvasGroup.alpha to rightTargetAlpha right after the offset snaps. I'll also extend the comment to mention alphas. The MuscPC popup manager has the same gap, so it needs the same two assignments. I'm not reworking the easing. A test should check that after the transition finishes, both alphas equal their targets exactly, in both directions.